The camera-and-tilt setup in the controlpad script uses placeholder local names such as gameObject and vector1. They say nothing about what the values hold, and gameObject reads like Unity's own member of the same name. I want these locals renamed to describe their contents, such as the camera origin object and the device tilt, so the control code is easier to follow. Behaviour must not change.

At load, the script finds the "origencamara" object and sets its local X rotation to interfaz.angcamara, keeping Y and Z. It holds that object in a local called gameObject. That shadows the component's inherited gameObject property and invites the mistake of thinking the script rotates its own object. In the tilt branch, taken when interfaz.control is 0 or less, a local vector1 holds the negated acceleration X and the acceleration Y. It is normalized when its squared magnitude exceeds 1, then scaled by -10 into angulohor and, after subtracting calibrado.z, into angulover. The name vector1 hides that this is the device tilt. I'll rename the object to origencamara, matching the name it is looked up by, and the vector to inclinacion, since the neighbouring comments speak of tilt.

This is a pure rename inside two method bodies. No fields, signatures or public names change, so nothing in the scene or in other scripts needs updating. The clamp to ±3.5, the calibration and the audio logic stay as they are. A few other scripts use the same placeholder names (num, vector1, vector2), and I'm renaming those alongside in the same spirit. No new test is really needed. The project should still compile, and the tilt-to-angle mapping should give the same values, for example a tilt of 0.2 still giving -2.